When the camera LCD control is disabled, every item is hidden, and cycling the selection (CircleSelect) never ends. It keeps passing focus around the chain, overflows the stack and crashes. It should stop quietly when there is nothing to focus. The EOS LCD control has the same problem.

In CameraLCD, the last handler in the focus chain checks whether its own item can take focus. If it can, it sets isSelected and calls Is_Focused. If it cannot, it calls lblTv_MouseClick to start the chain over. Each earlier handler probably skips to the next item when its own is hidden. So when every item is hidden, nothing ever takes focus and the calls recurse without end. EOSLCD has the same shape, wrapping back to lblExposure_MouseClick once exposure, AF mode and metering are all hidden.

I'll guard the wrap-around with an instance flag. The flag is set around the call back to the start and cleared in a finally block, so the chain goes round once at most and then gives up. This is simpler than counting visible items up front, and it leaves the normal path unchanged. The tests should disable each LCD and call CircleSelect. They should check that it returns and that no focus events fire: CameraLCD's event list stays the same, and EOSLCD's IsSelected stays false.